A copied weather-station base status packet shares its DatumIdo time object with the packet it was copied from. Changing the time on one packet therefore silently changes the other. Each copy, and each packet refreshed from another, should hold its own independent time value.

Right now, Refresh in TalsaTixWeatherStationBazisAllapotPacket takes the source packet and assigns its fields through the setters, so each change raises its notification. For DatumIdo, though, it assigns the reference. Copy builds a new packet and calls Refresh(this), so the new packet ends up pointing at the same DatumIdo instance as the original, and the comment in Copy admits this. If anything later mutates that time object in place, both packets see the change, and the copy does not raise a notification for it.

The simplest fix is for Refresh to assign cap.DatumIdo.Copy() instead of the reference. That fixes Copy and every other Refresh caller in one place, and the setter still fires. I still need to check that DatumIdo's type has a Copy that returns a deep copy, and whether DatumIdo can be null in the source, because Copy() would then throw. The comment in Copy needs updating to match. A test should copy a packet, mutate the copy's DatumIdo, and assert that the original is unchanged.